When the start page answers 401 and the hidden browser retries with the System Manager credentials, the Authorization header goes out with every request the page makes, including requests to other hosts such as an image from elsewhere. The credentials should reach only the device (its scheme, host and port), and no other origin.

Today, after a 401 on the start page, I call engine.ApplyBasicAuthAsync and then, in hidden mode with both a user and a password set, page.SetExtraHTTPHeadersAsync with a Basic Authorization header. Extra headers attach to every request from the page, whatever its target. So once the portal loads, a logo or script from another host also gets the header. That API cannot be scoped, which is why I need a different route.

I will use page.RouteAsync with a predicate that compares new Uri(url).GetLeftPart(UriPartial.Authority) against the same value for baseUrl. Only requests to the device's origin are matched. The route handler copies route.Request.Headers into a new dictionary, sets Authorization on it, and continues the request, so the page's other headers are kept. A different port or scheme, such as 8000 against 8443, does not match. I still need to check how the predicate behaves on URLs without an authority, like data: URLs. The doc on ApplyBasicAuthAsync should say the same scoping applies there. A test should serve a 401 device and a foreign origin on another host and port, load the portal, and assert that the device got "Basic …" and the foreign /logo.png request carried no Authorization.